Find and replace in our text box control behave unreliably. Searching up skips hits that sit right before the last one, so in text like "aaaa" some matches are never reached. Replace All jumps by the wrong amount after each replacement. When the replacement differs in length from the search text, it can skip text, land inside text it just inserted, or search again from the wrong place. Regex replace also ignores the Match Case setting in one direction and handles it oddly in the other. Every occurrence should be found and replaced exactly once, and case handling should follow the option in both directions.

FindUp searches backward over 0..startPos. When the caret has not moved since the last hit, it sets startPos to m_selStart minus m_selLength. That backs off by a full hit length below where the last hit began. Any hit that ends exactly at m_selStart, or overlaps the gap, is never seen, as with adjacent hits in "aaaa". Bounding the search at m_selStart itself is enough. The previous hit starts there and cannot fit in 0..m_selStart, so it is not found again. I'll update the doc comment so it no longer talks about stepping back by the hit length.

In the replace-all routine the loop advances from the search text, not from what was written. Searching forward, it sets startPos to index plus SearchText.Length before the replacement happens. A longer ReplaceText, such as "a" to "aa", lets the next Find land inside the inserted text and match again. That probably never ends. A shorter replacement pushes the start past text that has not been searched yet. Searching backward, the bound becomes index minus SearchText.Length, which again skips a hit that ends where this one began. These updates also run when index is -1, which does no harm but is muddled. I'll drop the per-branch updates. Only after a successful ReplaceSubString will I set startPos: to index + ReplaceText.Length going forward, or to index going up. The regex branch goes through that same common update. I still need to check how it advanced before. I also need to check whether ReplaceText.Length matches what ReplaceSubString really inserts when the replacement uses substitutions.

The regex options are built inconsistently. Going forward, rop stays None, so regex replace is always case-sensitive. Going backward, IgnoreCase is added unless the whole option set equals MatchCase. Since Reverse is set in that branch, the set never equals MatchCase, so reverse regex is always case-insensitive. I'll derive IgnoreCase from the MatchCase bit once and OR in RightToLeft when Reverse is set.

On edge cases: an empty ReplaceText going forward leaves startPos at index, which is correct because the following text has shifted into place. Going up, an index of 0 gives a 0..0 range, which should return -1 and end the loop; that needs a test. Tests should cover FindUp finding every hit of "aa" in "aaaa" in turn. Replace All from "a" to "aa" should stop with the right count. A shrinking replacement over adjacent hits should replace them all, in both directions. Regex replace with and without Match Case should be checked forward and in reverse.